The scene builder in the Host namespace, which assembles the game's scene in code for the test host, carries many settings and components that I believe the game never reads. Examples are the background offset, the effect positions, the fader's colour, extra Images, a CanvasGroup on every screen canvas and the disabled AR camera. It also repeats the same boilerplate for every sized UI prefab and tutorial panel. This makes it hard to see what the game really depends on. The builder should keep only what the game needs, with less repetition, and every existing play-through test should behave as before.

Right now the builder sets a lot of state by hand. The Background node under the camera gets a local position of z 50. Every Effect call takes a position vector. The fader's Image is coloured black. The IapPanel, the SetingPannel, GoldBoxPanel and GuessPanel each get an Image. GoldBoxEffect gets a RectTransform. The AR camera is created and then disabled. The TBPinchZoom is kept in a local variable only so it can be assigned to gestureManager.tbPinchZoom. ScreenCanvas adds a CanvasGroup to every screen canvas, and uiManager later fetches two of them with GetComponent. My aim is to cut this down to what the game's classes actually consume, so the scene says what matters and nothing else.

Most of these values are probably set or ignored by the game code itself. EffectManager likely places its effects where they play. GestureManager probably locates the pinch zoom on its own. ARManager probably controls its camera's enabled state. The positioning and colour values likely only affect rendering, which the host does not do. I will confirm each of these before dropping it. The fader's colour needs particular care: I have to check that FaderControl only drives the CanvasGroup alpha and never reads the Image colour. I also need to check that nothing casts GoldBoxEffect's transform to a RectTransform and that nothing reads an Image on the panels that are losing one.

On the CanvasGroup question, I could keep adding one in ScreenCanvas and leave the GetComponent lookups as they are. But only mainCanvas and shareCanvas are handed to uiManager as groups. Adding the CanvasGroup at that point, with AddComponent, puts the dependency where it is used. Before I do that I need to make sure no code looks for a CanvasGroup on the splash, fade or common canvases. The fader keeps its own CanvasGroup on its child, so that part stays as it is.

For the repetition, I will add a sized overload of Prefab that adds a RectTransform with the given sizeDelta. It will build on the existing unsized Prefab. GoldIcon, Item, InputField, Hand, GoldBoxPanel, GuessPanel and the tutorial panels all become one call each. StartCard, GiftBomb and TipInputAnswer are really full-screen panels with a CanvasGroup, the same as TutorialPanel. So TutorialPanel's message becomes optional, and it adds the label only when a message is given. That edge case matters: the three panels must not gain a stray text child, because their comments pin their contents at child 0/0 and 0/1, and an extra label could shift those indices. ResetCamera can use Btn instead of UI plus Image plus Button, keeping its Animator and inactive state. I still need to check that Btn's default size is acceptable, since the old code gave the button 160 by 160. The AR camera can be built in a single expression.

Other files move in step with this. The engine test collection gains a shared EngineScene with Fresh and Steps, replacing the private copies in MiscTests. The play-through tests switch from hand-written wait-and-click sequences to HostRun.Open and game.Complete. None of that depends on this file's internals, but the screen dump names such as ResetCamera, BombBtn and the panel names must stay exactly the same.

The tests should pin down the observable behaviour. Opening a model, completing it with both bombs and reaching the share screen with CopyBtn, NextBtn and TagText must still work. The fade and share canvases must still fade in and out. Screen listings must not gain or lose elements because an Image or a label moved. If any run breaks after a particular removal, that setting was a real dependency and goes back in.